Each call to the custom message box's static Show overloads builds a new form and shows it modally, but never releases that form afterward. Repeated dialogs therefore pile up undisposed window handles and GDI resources. Closing a message box should free everything it used, and callers should still get the same DialogResult.

Each Show overload creates a message box instance (mb), adds its buttons, sets the icon in the overload that takes one, calls Resize, and returns mb.ShowDialog() directly. A form shown with ShowDialog is not disposed when it closes, because it is only hidden so the caller can read its state. Since these overloads keep no reference to mb and hand back only the result, nobody ever disposes it. The form's handle and controls stay alive until the finalizer runs. This fits the wider clean-up I'm doing across the controls, where pens, brushes, paths and Graphics objects are being freed after use.

The fix is to store the DialogResult, dispose mb, and then return the stored result. A using block would also work and would survive an exception thrown from ShowDialog. The explicit store-then-dispose form matches the style of the other edits, but it does not dispose if ShowDialog throws, so I should weigh that before settling on it. Reading the result first matters, because the result comes from the DialogResult set by whichever button handler closed the form. A test should show that each overload still returns the button's result and that the instance is disposed afterward.